The document settings form does not compile, because it still uses `DokumentEnum.PAI` to refer to the receipt-with-invoice document type. The document enum now spells this member `PAi`, and the rest of the code uses that spelling. The form's PAi field needs to show and edit the same definable-document setting again, so the project builds.

The form fills each button-text field from `dokDef`, indexed by document type and by the selected id in `Settings.DefiniowalneId`. The selection handler then maps the clicked field to a `DokumentEnum` value. For the PAi field, both places still use `DokumentEnum.PAI`. The `Settings` static constructor now registers `DokumentEnum.PAi` in `DefiniowalneId`, so that spelling is the name to use. I could add an alias to the enum with the old casing, but that would leave two names for one type, and other code keys dictionaries on this enum. Renaming the two uses here is cleaner.

Both occurrences have to change together. If only the lookup changed, the selection handler would still refer to the old member, which the enum no longer has, so the form would still not compile. After the change I still need to check other forms and the `dokDef` builder for leftover `PAI` references. A test should confirm two things: the PAi field shows the value stored under `DefiniowalneId[DokumentEnum.PAi]`, and selecting that field sets `wybranieDok` to `DokumentEnum.PAi`.